File thread queries that ask only for files with no site category are returned from cache as if the filter were off, and the reverse also happens. Two queries that differ only in that "uncategorized by site" setting share one cached result, so users see the wrong file list. Queries that differ in this setting must be cached apart so each returns its own results.

The cache key property builds a string from the query's fields with String.Format. It holds OwnerUserID, SiteCategoryID, IncludeSiteCategoryDescendant, UserCategoryID, OnlyPublic, AuditingStatusForDisplay, UnuserCategorizedOnly, TagName, SubjectKeywords, the paging and sort values, EnablePaging, MaxRecords and IncludeTags. It does not hold UnsiteCategorizedOnly, even though the query carries that field and it probably changes which rows come back. So a query with UnsiteCategorizedOnly set to true and one with it false give the same key, and whichever runs first fills the cache for both.

The fix is to put UnsiteCategorizedOnly into the key. I add it as a new placeholder, {16}, at the end of the template and as the last argument to String.Format. Appending keeps the existing indices as they are, so renumbering cannot go wrong, and I label the segment "UnsiteCategorizedOnly:" so it cannot be confused with the user-category flag earlier in the key. Existing cached entries then stop matching because of the new suffix. They simply expire, which is fine. I still need to check whether other query classes, or code that invalidates by key prefix, rely on this exact format. A test should build two queries that differ only in UnsiteCategorizedOnly and check that their keys differ, and that queries with identical fields still give equal keys.